The "ProjShearFunctions" node in this property tree is excluded by a filter value, SubDialogProperty, that doesn't match how the other material property trees filter similar nodes. The project's shear function list should be kept out of every view except the dialog, the same way the other trees handle their function and data selections.

When there is a project, the tree adds "ProjShearFunctions" to its root through an RFCPropertyNotFilter built on eRFCPropertyTreeFilters.SubDialogProperty. Nearby trees wrap comparable nodes in RFCPropertyNotFilter with eRFCPropertyTreeFilters.DIALOG: "BeddingStrengthFunc" in the anisotropic material, and "DataPoints", whose comment now says it is kept out of every view but the dialog. This node should follow the same rule. I'm not changing the node structure or the filter class. I'm only changing the enum value, so the logic that builds the tree stays the same.

The UseSSR logic under it does not change. It still looks up the function whose UUID matches _selectedFunctionID through proj_?.PropertyFunctions?.ShearNormalFunctions. A test should build this tree with a non-null project and check that "ProjShearFunctions" is kept when the tree is filtered by DIALOG. I probably also need to check that no other code still refers to SubDialogProperty.